When a loading indicator coroutine ends after a newer loading indicator has already been shown, it hides and clears the wrong one. The newer indicator's state gets wiped out while it is still in use. Each coroutine should tear down only the indicator it started with. A newer indicator's tracking and state should stay intact.

Right now the coroutine waits in its loop and then reads the shared `kurukuru` field at the end. It calls `Hide()` on whatever that field holds, then nulls `kurukuru` and `loadingIndicatorCmd` and clears `StateEnum.KuruKuru`. If another indicator command replaced `kurukuru` while this coroutine was still waiting, the old coroutine hides the new indicator and wipes its bookkeeping. The stale object it owned may then never be hidden.

I will capture `kurukuru` into a local at the start of the coroutine and always hide that captured object. I will clear the shared fields and the state flag only when `kurukuru` still refers to that same object, because otherwise they belong to the newer indicator. The `onDone` callback logic for forced exits stays as it is. I also need to check how the replacing path starts indicators, in case it expects the old coroutine to clear state.

A test should overlap two indicator commands, let the first finish, and confirm that the second indicator stays visible with `StateEnum.KuruKuru` still set.